Windows printing of vouchers and multi journals gets the advance tax lines wrong. When one voucher has CGST/SGST and the next has only IGST, the first voucher's CGST and SGST text is still carried onto the second, next to its IGST. A journal or voucher with a single advance tax line gets no tax row at all. Each document should show only its own tax lines, including when it has exactly one. The other Windows formats (bill collection, commission, claim, barcode labels, prescription, scheme circular) also need test coverage for command-line and menu printing.

The routine in asModSaleInvoicePrint that builds temp4 walks the advance tax records. It accumulates three strings as it goes: stpaper for the first slot (string1), stcgst for string2 and stsgst for string3. When the invoice number changes and cnt is above 1, it writes the row collected so far into temp4. After the loop, it writes a final row, but only if cnt is above 1. So there are two faults. First, nothing clears the three strings after an intermediate insert, so whatever the previous document set is still there for the next one unless overwritten. Second, the final insert is guarded by cnt > 1, so a run that saw just one advance tax record never writes anything.

The existing test data hides both faults. Every voucher and journal had matching CGST and SGST pairs. The second document overwrote both strings anyway, so the leftover never showed. No document was alone with a single tax line. I'll change the fixture so the faults show. Voucher 1 keeps 6% CGST and SGST. Voucher 2 gets one 12% IGST line on account 203, added to party and taxplanstructure with gsttype 0. Journal M-1 becomes a single 12% IGST line of 24 on 200. With that data, voucher 2 must show IGST in string1 and empty string2 and string3. It must not still carry voucher 1's CGST/SGST. M-1 must show string1 with the IGST text and an empty string2, where before it had no tax row at all.

The fix is small. I'll reset stpaper, stcgst and stsgst to empty right after the intermediate insert, and loosen the trailing guard to cnt > 0. I'll leave the intermediate guard at cnt > 1, because that branch is about switching documents. The trailing one only has to flush whatever has been gathered. I could rework the loop into a "collect per document, then insert" pattern, but that touches much more of a routine that several formats depend on. The two-line correction matches the existing structure. I'll leave tax1 and the other per-row fields alone; they are probably reassigned from the current record, but that is worth a look while I'm there.

An edge case is cnt = 0, with no advance tax rows at all. The guard must still skip the insert so we don't write an empty row. That is why it becomes > 0 and not unconditional. Another is the IGST-only document, where only the first slot is filled. The assertions on empty string2/string3 pin that down.

I'm also widening the fixture so the remaining Windows formats get exercised. That means distributionparameter rows for G_BILLCOLL, G_COMMISSION, G_CLAIM, G_BARCODE, G_PRESCRIPTION and G_SCHEMECIRCULAR, each with a placeholder report listing its tables. It also needs the supporting data: accounttype on parties (17 salesman, 16 collector, 11 bank), district, group, doctor, patient, dosage, bill adjustments, commissions, claims, temp333 labels, prescriptions with diagnosis details, a money receipt adjusted to P1, and scheme circulars with details.

The new tests should pin that multi-record exports take only the requested records, "1,2" and not 3, with their lines in order. Bill collection should resolve the salesman, collector and Party17/16/11 names. The prescription test should show the fee from receipt 9 and both diagnoses folded into one Temp4 row, separated by vbCr. Barcode labels are only previewed, so that test drives Main_menu through a synthetic ToolStripMenuItem in the menu window. That needs the System.Windows.Forms import.